The line-style settings types name their members inconsistently: colour, width and dash pattern are reached by different names in different places. I want one naming used everywhere, with every caller updated, so that style settings applied to chart pens keep their colour, width and dash pattern.

In this file, each block that applies a found style property to a deviation pen already reads `lineColor` and `size` from the style object. It still reads the dash pattern through `Style` before passing it to `Utils.ApplyLineStyle`. Once the dash member goes by `dashStyle`, `Style` is the odd one out, and this call has to follow. Other callers across the project, in Analysis, Charting, ChartTools2, Scalper2 and CumulativeCharts, move from `Color`/`Width`/`Style` to `lineColor`/`width`/`dashStyle` in the same pass. The rest of the project still needs checking for leftover uses.

I could keep a forwarding `Style` alias to spare the callers. I'd rather not, because the aim is to have one name per member, and an alias keeps both names alive. Here I only change the dash read, since `lineColor` and `size` are already in use. A test should check that applying a dashed style to each deviation pen gives it the style's colour, width and dash pattern.